The student list rows in the registration screen no longer match the data the view model supplies. Each row still binds to "Ad" and "VeliGoster", and its record count comes from a property on the root view rather than from the student. This leaves names and initials blank, and every row shows the same count. The row should show the student's full name, its initial and phone number, plus that student's own record count. The screen also needs row templates for enrollments, installments (due date, promised date, paid/amount), payment history, option lists and the merge picker. Without them the new payment and installment panels cannot render their items.

Today Build_1 takes an IServiceProvider and uses KokNesneyiBul to pull the root OgrencilerView out of IRootObjectProvider. It binds the initial badge and the name line to "Ad" and the second line to "VeliGoster". The record-count text binds "ListelenenSayisiYazi" with the found root as the binding Source and formats it as "{0} kayıt". So every row shows the view-wide listed count, not a per-student number. The student data now has AdSoyad and Telefon, as the test code shows when it creates an Ogrenci. The old property names probably no longer exist, so those bindings resolve to nothing.

The view's PopulateLayout is also moving away from function-pointer deferred templates built through XamlIlRuntimeHelpers with a service provider. It moves to FuncDataTemplate with a plain Func<Control>. That means no template builder gets a service provider anymore. Build_1 can't look up the root object, and it doesn't need to: the count should come from the item itself. I'll make Build_1 parameterless and return Control. It will bind to "AdSoyad", "Telefon" and "KayitSayisi", keep the "{0} kayıt" format, and drop KokNesneyiBul along with the System and Markup.Xaml usings it needed.

I could keep a root lookup by walking the visual tree at attach time. That only preserves a value that is wrong per row, so a plain data-context binding is simpler and correct.

The remaining templates follow the shapes of the new DTOs. TaksitDto has VadeTarihi, nullable OdemeSozuTarihi, OdenenTutar and Tutar, so Build_3 passes those four names to TaksitSatiriOlustur. OdemeKaydiDto has Tarih, Tutar, Aciklama and Kaynak, so Build_4 passes those to OdemeSatiriOlustur. The payment-method and certificate-status choices each show a single "Baslik" text through MetinSatiriOlustur, as Build_5 and Build_6. Build_2 wraps the enrollment row, KayitSatiri. Build_7, the merge candidate, reuses IkiSatirSablonu.Build(null) for name and phone. These helpers, KayitSatiri and IkiSatirSablonu need checking or writing so they exist with matching signatures. The doc comments should say what each template renders. The view must register each BuildN against the right data type.

For edge cases: OdemeSozuTarihi can be null, and the taksit row helper has to show an empty promise cleanly rather than a default date. KayitSayisi must really exist on the list item type, or the count line stays blank. That still needs a look at whatever item class feeds Liste. The BasHarfDonusturucu converter now receives full names and should still return the first letter. A blank AdSoyad should not throw.

For tests, the headless tests already open a student card, pay installments and record promises. Beyond them, I'd want a check that a rendered student row shows the name, the initial and the phone. It should also check that two students with different numbers of enrollments show different "kayıt" counts. A further check should confirm that an installment row with no promise date renders without error after a promise is cleared with a null SozTarihi.